Several identifiers in the LANDALIA robot integration are misspelled, which makes the code harder to read and search. The protected helper that turns Euler angles into axis-angle, `convertRotationForma`, is missing a letter. The local flag in the command loop, `sendCopmmand`, is garbled. The frame ID assignment for the limit parameters also carries clutter. I want these cleaned up so the names read correctly, with no change in behaviour: the same conversions, the same frame selection and the same command sending.

`convertRotationForma` takes an axis array and converts the Euler angles in elements 3 to 5 into a rotation vector using `Etc.Quat.FromEulerAnglesDeg` and `RotVect`. It has three callers: the TCP offset for `TCPConfiguration`, the limit frame modifier `l.Frame`, and the force-torque `f.FrameModifier`. I'll rename the method and update all three calls together. The method is `protected`, so a derived class may also call it or hide it. I still need to check the rest of the project for other references before I rename it. A partial rename would fail to compile, or worse, leave a stale hiding method in place.

The same cleanup covers the limits code. `l.FrameID` is set from a ternary that returns 0 when `FRAME_TYPE` reads `#BASE` and 1 for anything else, including an empty read. That ternary is wrapped in an explicit `(byte)` cast, and I want to drop it. The condition is not a compile-time constant, so the ternary has type int. Dropping the cast therefore only compiles if `FrameID` accepts an int. I have to confirm the field's declared type first and not assume it. If the type is still `byte`, the cast has to stay, or the field type has to change as well.

In the command loop in the other file, `sendCopmmand` becomes `isCommandToSend`. That name matches the boolean style of `isSomethingHappening`. The logic stays the same: the flag is set when a non-DUMMY command arrives while the program is active, or when activity stops, and it guards `sendCommand`. A test should show that behaviour is unchanged. `FrameID` should be 0 for `#BASE` and 1 for any other value or an empty string. A known set of Euler angles should still produce the same rotation vector in all three places.